The SRI annex tests in this file hard-code the year 2026: the annex period they store and pick from the period list, the year typed on the periods screen, and the purchase's issue, registration and retention dates. The test company's starting closing is now the end of last month instead of a fixed old date, so these fixed dates stop working once the calendar passes them and they fall into closed time. The dates should always land after the starting closing, in the same year as the ledger tests, so the suite keeps passing regardless of when it runs.

Today `Periodo()` posts a `mod_sri_periodos` with `per_anio = 2026` and `per_mes = 10` through `srv_sri`/`sri_trans_periodos_save`. `EnPeriodo` then looks through `combo_periodo` for the row whose column 1 reads "2026" and column 2 reads "10". The period-creation test sets `txt_anio` to 2026 and picks index 10 of `combo_mes`. The purchase test fills `txt_fechaemision` and `txt_fecharegistro` with 15 October 2026 and `txt_ret1_fecha` with 16 October 2026. Every one of these assumes 2026 is open.

That assumption came from the old fixture, where nothing from 2000 on was closed. The payroll test now expects the open fortnight to be in the current month, with the starting closing at the end of last month. So any hard-coded date is valid only until the real calendar passes it. In November 2026, October 2026 would be closed and these saves would probably be rejected. The cause is the fixed year, not the logic under test.

The ledger tests now declare `Anio = DateTime.Today.Year + 1`, documented as the year of the ledger entries and the annex periods. This file probably shares that class as a partial, so I use the same `Anio` rather than adding a second constant. A single definition keeps the SRI periods and the ledger in the same year. It also keeps all of them clear of the rotation test, which moves to `Today.Year + 2`.

I considered deriving the dates from `DateTime.Today`, for example next month. That would make the month vary between runs, and the month-specific assertions would need rewriting too: month 10 in `EnPeriodo`, and month 11 in the list check after picking combo index 10. Keeping month 10 and only moving the year is enough. Any October of next year comes after the end of last month, even when the suite runs in December. The day values 15 and 16 are valid in October of any year.

Because `EnPeriodo` compares cell text, the year must be compared as `Anio.ToString()`. I assume the combo renders the year as plain digits, which is how "2026" matched before. `C1NumericEdit.Value` and `new DateTime(Anio, …)` accept the int directly. The `per_mes` check of "11" after grabar stays as it is. The comment on `EnPeriodo` notes that other tests add periods of their own. Those periods may now share the year, but the month filter still singles out the right row.

I won't add new tests here. The existing ones already cover the behaviour; they just need to keep holding whatever the date is. The period save must still succeed and be found by year and month. The purchase with its retention must still close `sri_trans_compras_data`. The "Año especificado no es válido." message must still appear before a year is entered. I should still check the rest of the project for other literal 2026 dates that depend on the same closing.